When a save is requested while a previous save is still being written, the request is dropped and only the error "Try to save while previous saving is not completed" is logged. Progress saved in quick succession, such as finishing a tutorial right after another save, can silently be lost. Every save request should be written, one at a time, without losing any.

Today DoSave launches SavingProcess only when SaveCoroutine is null. SavingProcess sets that field back to null at its end, so any request that arrives in between is logged and thrown away. I want every request to run, but still strictly one after another. That way two writes, possibly on the worker thread when SaveOtherThread is on, never overlap. So DoSave should always launch a coroutine, and SavingProcess should wait frame by frame at its start while a separate IsSaving flag is set, then take the flag. I can't reuse SaveCoroutine as the gate, because each launch overwrites it. After this it only refers to the last coroutine launched, and the finishing save still nulls it even when a newer one is waiting. Any other use of that field, such as cancelling, still needs a look.

I clear IsSaving before OnSaveComplete, so a save requested from inside that callback starts at once instead of waiting a frame. Waiting coroutines all check the flag in the same frame. Whichever resumes first takes it and the rest keep waiting, so the order probably follows coroutine scheduling. One risk is that if a running save coroutine is stopped midway, the flag stays set and later saves wait forever. A test should issue two DoSave calls back to back. Both should be written in order, both completion callbacks should fire, and the old error should not appear.